When a worksheet is loaded from an existing file and the workbook is saved twice, the second save silently drops the sheet's conditional formatting and extension lists. Only the first save keeps them. Saving repeatedly, for example with autosave or after further edits, should produce the same sheet content each time, so users don't lose data bars or other rules they never touched.

Right now Read stores the outer XML of every conditionalFormatting element in m_tempConditionnalFormatting, and the extension lists go into m_tempExtLst. On save, WriteConditionalFormatting and WriteExtLst replay each stored fragment verbatim through XmlWriter.WriteNode and then clear their list. The first Write after a Read is correct. Any later Write on the same sheet finds empty lists and emits nothing. The doc comments even describe this replay-then-clear behaviour, but it is wrong for a workbook that gets saved more than once. I'll drop the Clear calls so the lists survive across saves, and update the field and method comments to say the fragments are written on every save. Emptying the lists is then left to whatever resets the sheet. Read probably appends rather than replaces, so I should check that a second Read on the same sheet doesn't duplicate fragments. That is a separate concern from the repeated-save bug.

The test should load a sheet containing one conditionalFormatting element through Read, save the workbook, and check that sqref="A1:A5" appears in /xl/worksheets/sheet1.xml. Then it should save again and check the same thing. Between the saves the test should truncate the stream, because Mono's package doesn't empty the stream it writes into, and stale bytes could otherwise make the assertion pass falsely.